The formula-function helper classes no longer build against the core evaluation types, which have been renamed across the project. RedirectType, an abstract base for several worksheet functions, still derives from the old transient-set base, still takes the old context and failure-handler types in its constructor, and still calls the old names on the evaluation, validator and result types. It has to follow the same renaming and base-class move as its sibling function classes. The project should build again, and function evaluation should behave exactly as it does today.

RedirectType currently derives from ATransientSet and passes an argument count, a CompileContext and a FixedBufferPtr to that base. Its static DateOf helper loops TopMetadata times. On each pass it pulls the next argument through the evaluator with WriteEnum and returns at once if that argument is an error value. It adds up counts from nested results and converts plain values through EqualValidator.SetByStream, using the format setting CodeManage. EndpointFor computes paired means over two arrays. None of this logic is wrong. The file simply refers to names that are going away.

The core types have been renamed throughout the project. CompileContext becomes TracedNode, FixedBufferPtr becomes AuthorityFake, and EqualValidator becomes IsTypeFunction. The five evaluation parameter types change as well: SuspensionHost, DataFormat, EnumClass, NancyContext and WithSym32 become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Sibling classes such as ArraySeq_bool and IconLoader now derive from SpecialMessage with the same three-argument constructor shape. I move RedirectType onto SpecialMessage too, so that the whole family shares one base. I could keep it on ATransientSet, since that class still exists and now derives from IsTypeFunction. That would leave RedirectType as the one class out of line with its siblings. I still need to check how SpecialMessage relates to ATransientSet, so that the per-context cloning done in Test2Keys still applies to subclasses.

Inside the class, each call moves to its new name without any change in meaning. WriteEnum becomes ReleaseReader and CodeManage becomes Html4Colors. The AtomJson accumulation on ErrorStatus becomes TypeRole, next to EncodingLookup. EndpointFor becomes SetUser. Its signature, its out parameters and the zeroing of MinLevel, MaxData and MaximumValue stay as they are. Every caller of DateOf, EndpointFor and the renamed ErrorStatus member across the project has to be updated as well, and the subclasses of RedirectType need their constructors checked.

Because this is a pure rename, the tests should pin down that behaviour is unchanged. In DateOf, an error argument still returns early with BaseComparer set and DarkGrayBrush holding that error. Nested counts still add into both fields. Boolean conversion still respects the format setting. The paired-mean helper still returns null when the inputs are valid and an error value otherwise. The existing formula tests for the functions built on RedirectType should pass with the same results.